Reopening a sensor's properties in these popup editors does not restore the saved state. When the unit is hidden, the unit box jumps to the first entry instead of the stored no-unit choice. Border effects other than the specially mapped ones show no effect name. Both should appear as saved.

For non-special protocols, when sensorType.showUnit is 0 the code sets comboBoxSensorUnit.SelectedIndex to showUnit. That is always index 0, the same as the other branch, so the stored unitType is ignored. I want to use unitType when it is greater than 0 and below Items.Count. Otherwise I fall back to the last item, which is probably the "no unit" entry. The range check keeps an out-of-range stored value from throwing. For the border effect name, the if/else-if chain only maps a few codes, such as 64 to 67. Any other display_effects leaves the string unset. I'm adding a final else that looks up display_effects itself.

The same pattern appears in many sibling popup views, so I'm applying the border fix across all of them and the unit fix where it also appears, rather than only here. Tests should cover loading a sensor with showUnit 0 and a valid unitType, one with an out-of-range unitType (last item selected), and a border whose effect code is outside the special cases, which should now show its name.